The loops that skip unknown optional fields in our message decoders use misleading local names. In some classes the header read from the stream is called bLength_type, and the value masked from it is called bLength, although it is a size class and not a length. The int prefix is called lengthLength. Other classes use optionIndex, curIdx and bcCount for the same three values. I want one consistent, accurate vocabulary across these loops so readers can see that they all do the same thing. Behavior must not change.

In this file the optional-field loop reads a ushort header with StreamHelper.Load and masks its low three bits with 0x07. It skips 1, 2, 4 or 8 bytes for values 0 to 3. For 4 it reads an int count and skips that many bytes. Any failed load returns false. The nearby comment already calls the masked value a size class, but the variable is named bLength, which suggests a byte count. The header is called bLength_type, and the int prefix is lengthLength. Several sibling decoders use this same loop. The GameDetailRecord classes use a switch version with yet another set of names. So the same concept reads differently in every file, and bLength is plainly wrong.

I'll rename the three values everywhere: optionalTag for the header read, wireType for the masked value, and skipLength for the variable-length prefix. I'm keeping the if/else chain here rather than converting it to the switch the other classes use, so the edit stays a pure rename and no control flow moves. The existing behavior for size classes 5 to 7, where nothing is skipped, is untouched. Byte-order handling through bRequareByteOrder stays as it is. Because the logic is identical, a round-trip test that appends unknown optional fields of each size class and checks that parsing resumes correctly should pass unchanged. It is worth having if none exists.